The attribute value store in the device class and in the virtual device class is a field called `_attributeValues2`. The trailing "2" suggests a first version still exists somewhere, which confuses anyone reading the code. The field should have a plain, self-explanatory name, used the same way in both classes. The comments that refer to it should match. Behaviour must not change.

In the device class, the `AttributeValues` instance `_attributeValues2` is created empty. It is handed to the `AttributeList` constructor together with the template's `VirtualDeviceTemplateParameter`, and `GetAttributeValue`, `SetAttributeValue` and `RemoveAttributeValue` all work on it. The virtual device class uses a private field with the same odd name in the same way. It passes the field to `AttributeList` in both constructors and names it in the German doc comment on `RemoveAttributeValue`. Nothing about the logic is wrong. The only problem is that the suffix is unclear and hints at a sibling field that isn't there. I'm renaming it to `_attributeValues` in both classes rather than something more elaborate, so that it reads naturally next to `_attributes` and stays consistent across the two types.

This is a pure rename, so every use in each class has to follow. That covers the field declaration, the `AttributeList` constructor calls, the get, set and remove methods, and any comments that mention the field, including the English one in the device constructor and the German summary. The device class's field has no access modifier, so it is private by default, and no derived class or other code outside the class can reach it by name. The existing behaviour stays exactly as it is, and a test should pin it down. `SetAttributeValue` fires `AttributeValueChanged` and sets `IsDirty` only when `SetValue` reports a change. `RemoveAttributeValue` does neither. Values set through the device remain visible through its `AttributeList`.